Several small defects in the system-information code give wrong results or leave resources open. The Microsoft Office install location loses its last character when the registry value has no trailing slash. The server check reports workstations as servers and servers as workstations. A two-part version string crashes parsing. Of the installed CorelDRAW versions, the last key wins, not the highest. Version files and Jet database connections can stay open, especially after errors, and redirected process output is collected without synchronisation. I want correct values and no leaked handles, because these reports drive installation decisions.

Reading through this class, most of the problems are unrelated, but they share a theme: values derived with assumptions that do not always hold, and resources that are only released on the happy path. I want to fix each one in place without restructuring the surrounding methods, since the class is large and other code probably depends on the fields it fills.

The clearest logic bug is the CorelDRAW version search. In both loops over sCorelVersions, j is declared inside the loop, so it is reset to 0 every iteration, and subKey2 is assigned unconditionally at the top. The net effect is that subKey2 is always the last entry, whatever its version. I will hoist j above the loop and assign subKey2 only when a larger major number is found. A key whose first part fails Convert.ToInt32 is still swallowed by the empty catch and skipped. If no entry parses to a major number above 0, subKey2 keeps whatever value it had before the loop. That needs a look against the code that follows, but it is no worse than today.

The OS check computes isServer as (wProductType & VER_NT_SERVER) != VER_NT_SERVER, which is true exactly when the server bit pattern is absent. That is inverted. Comparing against VER_NT_WORKSTATION instead treats every non-workstation product type, domain controllers included, as a server. That is probably what callers mean, and it avoids the bitmask reasoning entirely. For the Office InstallLocation value, both the 64-bit and 32-bit branches chop the last character blindly. When the registry value has no trailing separator, the path is corrupted. TrimEnd on backslash and forward slash removes only separators. It also removes several trailing separators, which is harmless for a directory path. In the version parsing, arrVers[2] is read without checking the length, so "12.0" throws. I will default subVersion to 0 when there are only two parts. I am leaving the existing handling of the first two parts alone.

On resources: the StreamReader for the installed version file and the one for version.txt in the macro directory are never closed. I close each right after the single ReadLine, before the value is used, so an exception in the split or indexing no longer keeps the file locked. Both Jet queries open an OleDbConnection and close it only at the end. If ExecuteReader or a read throws, the catch runs with the connection still open, and the .mdb stays locked. Wrapping each connection in a using block guarantees disposal. I keep the explicit Close calls inside, which is redundant but harmless. The command and reader could also get using blocks, but closing the connection is what releases the file. For the process runner, OutputDataReceived and ErrorDataReceived fire on separate thread-pool threads and both call Add on the same List<string>, which is not thread-safe. A lock on the list inside each handler is the least intrusive fix.

Separately, the config reader gets a null check for a launch condition "Type" element that arrives before its parent is set up. That is independent of this file.

For tests, I would pin down these behaviours. An InstallLocation with and without a trailing backslash should give the same path. Corel version keys arriving in non-ascending order should select the highest one. A two-part version string should give subVersion 0. isServer should be false for a workstation product type and true otherwise. A query that throws mid-read should leave the database file openable again afterwards.